A new club-center download item gets access roles that the change dialog does not offer, so once an item is created those roles cannot be taken away again. Both dialogs should work from the same set of roles: club, everyone and association. A newly created item should start with roles that can later be edited or removed.

The role enum has six values. The create dialog offers Private, Public and Admin, and it always sets a new model's AccessRoles to Private and Public before it builds the EditContext. The enum's summary says each dialog offers three roles. The change dialog probably offers the other three: Club, Everyone and Association. If so, a fresh item carries roles that ChangeDetailsModal never lists in its MudSelect, and there is no way to deselect them. I plan to drop Private, Public and Admin entirely rather than add them to the change dialog. Two parallel sets of names for the same idea is the real fault. The create dialog will offer Club, Everyone and Association, and new items will default to Club and Everyone.

Removing three members shifts the numeric values of the rest. Any stored item that uses the old names or numbers still needs a look, in the stub store and in real persistence. The existing create test has to expect "Club, Everyone" instead of "Private, Public". It should also open the change dialog for the new row and assert that the offered MudSelectItem values are a superset of item.AccessRoles. That pins down the property we actually need: every role an item has can be removed.